When an inline box such as a span wraps over several lines, whatever follows it on the same line gets measured and placed as if the box sat on one line at its full width. The next content should continue from where the box's last line ends, at that line's height.

Right now the line layout loop adds each child's Width to usedWidth, and the two placement passes in LayoutLine advance offsetX by the element's width minus spanSpacing. For a non-block BoxLayoutElement whose own lines list has more than one filled LineNode, that width is the box's widest extent. Its later lines start back at the line start, so the real end point is the width of its last line. Following siblings therefore get too little room and are drawn too far right, at the box's top.

I'll give BoxLayoutElement a property that returns the last LayoutLine when the box is inline and has wrapped, and null otherwise. That covers block elements, a missing lines list, and a single line. In the fitting loop, usedWidth becomes that line's Width. Both placement passes set offsetX to it and move top down by the element's Height minus that line's Height. A test should place text after a wrapped span and check that its x is the last line's width and its top matches that line.